The comments around the yearly INFO query (tableINFO_roczne) say that the @v_WARUNEK_W_BAZIE term in its filter is fixed once, when the source is initialised, so it never reflects individual rows. That description is wrong. Anyone reading it would conclude the filter is broken and might "fix" it, or would misread which rows the query returns. The comments should instead say that the flag is tested on each row as it is read, using the value DataInitialize computes for that row.

Right now the filter on tableINFO_roczne ends with (@v_WARUNEK_W_BAZIE = 1). Just before InitSource, v_WARUNEK_W_BAZIE is registered through DataSourcetableINFO_roczne.Add. Two comments explain this. One, above SetWhereFilter, says the term takes the value passed at initialisation and not a per-row value. The other, beside the Add call, says the flag is read once before any row is loaded and keeps its initial value for the whole query. Both describe a one-time snapshot. My understanding is that a variable registered with Add is re-read as each row is tested, after DataInitialize has set it for that row. The shared pattern gives the same account in the other procedures that use this style, such as v_SUBSYNTETYKA and v_Warunek. Before committing the wording, I still want to confirm in the data source code how Add and InitSource handle it.

The code itself stays as it is. The behaviour is already what is wanted, so only the explanation is wrong. I leave the date clamping note alone, since it is accurate. That note covers clamping values below 639906 and shifting by 693961 from 01/01/1901. I rewrite the tail of the SetWhereFilter comment and the comment at the Add call so they state per-row evaluation with the DataInitialize value. I also keep them short so they don't repeat each other.

A test should pin this down. Give DataInitialize rows that set v_WARUNEK_W_BAZIE to 1 for some rows and to another value for others. Then check that, within the type and date range, only the rows with 1 come back. That confirms the new wording.